The year-of-production validator's error message grows on every postback. The range text is appended again each time, so after a few round trips it repeats. The message should show the markup text plus the minimum-to-current-year range exactly once, however many postbacks occur.

Right now `SetYearOfProductionRange` sets `MaximumValue` to the current year and appends to `YearOfProductionRanVal.ErrorMessage` with `+=`. It appends `MinimumValue` plus " and ", and probably the maximum after that. The validator keeps view state, so on a postback the restored `ErrorMessage` already holds the previous append. Each call then adds to the already-extended text instead of to the markup's.

I could guard the call with a postback check, or build the whole message from a fixed string. A postback guard would leave `MaximumValue` depending on view state too. A fixed string would duplicate the markup wording in code. So I'll turn off view state for `YearOfProductionRanVal` inside this method. After that, each request starts from the markup's message and minimum, and the method rebuilds the range from scratch. `MaximumValue` is set on every call anyway, so losing it from view state costs nothing. The flag is set before view state is saved, so nothing is stored for the next round and nothing stale is loaded back. I should still check where the method is called, to make sure it runs on every request. I'll also update the summary comment. A test should post back several times and assert that the range text appears once in the error message.